Packs that the remote data marks as locked, with an unlock date and a price, are not set up when the game starts. So the main menu and pack screens may show them with the wrong locked state. Startup should prepare this locked-pack state before the menu appears.

Bootup waits until `_skip > 1` and `_load` is still false. It then sets `_load` and calls `ScenesManager.Instance.ShowMainMenuScene(false)`. Nothing on that path prepares the locked-pack state. Whatever reads which packs are locked would then find it empty or stale on first use. I will call `LockedPacksManager.Instance.Init()` just before the main menu is shown, inside the same guarded block. The `_load` flag keeps it to a single call per start, and the menu is built only after the state exists. Putting the call here, rather than initialising lazily from a menu screen, gives one clear point where startup sets things up.

The `P31.RestKit` and `Tortavel.Kubiko.Services` usings look unused in this file now, so I'll drop them. Other callers still need a look. Tests should pin down that, after startup, packs listed in `locked_packs` with `locked` true behave as locked. They should also check that the state is rebuilt correctly when the singletons are reset on the next start.